Under Mono, a NodeMouseMove handler on a ControlTreeView that starts a drag with DoDragDrop gets called again while it is still running. The drag's own mouse moves come back to the node and start the drag over again. Each real mouse move should raise NodeMouseMove once, even if the handler starts a drag.

Right now the node's OnMouseMove calls base.OnMouseMove and then, whenever TreeView is not null, calls TreeView.RaiseNodeMouseMove(this, e) with no other condition. Under Mono, a handler that calls DoDragDrop pumps messages, and the drag's mouse moves are sent back to this node. OnMouseMove then runs again inside the handler and raises the event a second time, which starts another drag. The fix I want is a per-node reentrancy guard. It is a bool that is set around the raise and cleared in a finally block, so an exception from the handler cannot leave the node stuck. Guarding on the node itself catches the reentry wherever it comes from. Trying to detect a drag in progress would be harder and would depend on the platform.

The test should call OnMouseMove through reflection from inside the handler, to copy what happens under Mono. It then raises two separate moves and asserts the handler ran exactly twice. That pins down that nested moves are swallowed, and that a later move after the handler returns still gets through.